The internal fields behind Operator, Envelope and EnvelopePhase have opaque names like af, ag, ae, ab, ac and ad, and the envelope clock is called at. The envelope, voice and default-matrix code is therefore hard to read and maintain. Internal names should match the public properties they back, with no change in behaviour.

In the matrix constructor, each operator gets default values through its internal fields. Ratio is 1 and offset is 0, set through af and ag. The envelope's key-on level is 0, set through ae. Each attack, decay and release phase has a slope, duration and end level, set through ab, ac and ad. Elsewhere the voice code compares at against release.ac, and the lookup table uses z and aa. Nothing in those names says what they hold, even though the public properties Ratio, Offset, KeyOnLevel, Slope, Duration and EndLevel already do.

I am renaming each internal field after its property, so it becomes ratio, offset, keyOnLevel, slope, duration and endLevel. At becomes envelopeTime, and z and aa become minT and maxT. Every reader of these fields has to change at the same time: the envelope value computation, the release check, the frequency computation, the property accessors, IsReleased, AmplitudeAt and LookUp. The public property names stay as they are.

The fields are internal, but the classes are marked Serializable. Field renames could affect any previously serialized data, so that still needs a check.

A test should confirm that the default values are unchanged. For example, attack duration should still be 1/512, and decay should still end at 0.5. The envelope output should match before and after the rename.